Several names in the views and the speech-recognition code carry typos. The sort toolbar button field is `_tbiSSotierungStarten` (doubled S, missing "r"), while its click handler is already spelled `_tbiSortierungStarten_Clicked`. Local variables like `RaumAutomastischÖffnen` and `Orginalsprache` are misspelled too. The misspellings make the code harder to search and read, and they invite further inconsistent copies. Please correct the spelling so that field, handler and variables read consistently in the building page, the floor page and the speech parser. Nothing the user sees should change, including toolbar texts and messages.

In frmGebaude the sort toolbar item is held in a private field named `_tbiSSotierungStarten`. The constructor creates it with the text "Sortieren" and the DragDrop icon and wires its Clicked event to `_tbiSortierungStarten_Clicked`. `ErstelleToolbar` adds it to the toolbar. The click handler also uses it in both branches. When sorting is off, it clears the toolbar, removes the icon, sets the text to "Sortierung Speichern" and re-adds the item. When sorting is on, it restores the icon and re-adds the item. So the handler name is already spelled correctly and only the field is wrong. A search for "Sortierung" finds the handler but not the field it acts on.

The floor view has a field with the same misspelling and the same toolbar logic. Its `NEU` method has a flag `RaumAutomastischÖffnen`, and the speech parser has a local `Orginalsprache`. I rename all of these to `_tbiSortierungStarten`, `RaumAutomatischÖffnen` and `Originalsprache`. I leave a shared base class or helper for the duplicated toolbar code alone, even though the two views invite it. That would change structure, and here I want spelling fixes only. These are private fields and locals, so the renames stay inside each class. The user-facing strings "Sortieren", "Sortierung Speichern" and "Nicht auswertbarer Text: …" stay exactly as they are. Only the variable interpolated into the parser message gets a new name.

For edge cases, in frmGebaude every use of the old field has to go, or the build fails. That includes the declaration, the constructor, `ErstelleToolbar` and both branches of the handler. The same holds in the floor view. The compiler catches anything missed, so partial renames can't slip through. I should still grep the wider project, including XAML and any code-behind partials, for the old spellings in case more copies exist. In frmGebaude I also keep the `Order`, `IconImageSource` and `Text` assignments unchanged.

Behaviour is unchanged, so tests should confirm that. Toggling sort mode should still switch the toolbar button between the icon state and the "Sortierung Speichern" state and flip `Sortieren.Sortierung`. Creating a room without speech should still open it automatically. A speech input that can't be parsed should still produce the same feedback text, with the original input embedded.